The switch-road tutorial step leaves its prepare phase on the very first frame it runs, so the timed tips never get their time on screen. Arrows are also hidden every frame, even while preparing. Preparing should last until its timed sequence finishes, and only then should the step expect the player's move.

Right now, when ProcessLogic in TutorialSwitchRoad sees PREPARE, it sets m_pState to DOING unconditionally, right after the timed block where HideTips runs and m_Timer resets. The comment there says it outright: the state leaves PREPARE on the first frame, whatever the timer shows. So the PREPARE branch effectively runs once. The arrow logic below it has a second problem: m_LeftArrow and m_RightArrow are deactivated every frame unless LeftTutorialFlag or RightTutorialFlag is set, in any state, so an arrow that belongs to the prepare sequence cannot stay up.

I'll move the switch to DOING inside the timed block, so it happens exactly when the tips are hidden and the timer is reset. I'll also make the per-frame arrow hiding apply only in DOING. One edge case needs a look: READY also stops hiding arrows now, so I need to check that something else hides them after EndTutorial or ResetTutorial. A test should check three things: the state stays PREPARE until the timed block fires, the arrows are left alone in PREPARE, and in DOING an arrow without its SHOW_TIP flag is still hidden.